Naming across the book pages is inconsistent. The Book page exposes a field called _Name and takes a constructor parameter called Name, so field, parameter and local names use mixed casing styles. This makes the code harder to read and maintain. Names should follow the usual C# conventions consistently, with no change in behaviour.

The Book page keeps the title it was constructed with in a public field, _Name, and the constructor parameter is also Name. That title is bound into the parameterized DataBook query. It is also passed along when fr_Loaded navigates to a new AddQueue page and when Expander_Loaded_1 navigates to a new Queue page. Parameters and locals in C# are normally camelCase, and private-style fields use an underscore with a lowercase letter. I'll rename the parameter to name and the field to _name, keeping the field and its public visibility so nothing else breaks. This puts the page in line with the other pages, which already use _name for the same title. Tightening the field's access or turning it into a property is outside a pure rename.

The field is public, so I still need to check the project for outside references to _Name. The same cleanup applies in related pages. VisibleDataBase takes a parameter called _name that shadows the field of the same name, and I'll rename that parameter to name. I'll also rename command1 to insertCommand, your_Row to selectedRow, and dr to row, dropping the System.Data prefixes where that namespace is probably already imported. No test should see any difference. The book query, the queue insert and the order update should keep the same behaviour and parameters as before.